The room controller in RootForIxlaRio still calls per-seat player methods by opaque names: bnug, bnuj and bnuf. Anyone reading the room-setup or seat-sync code has to jump into the player class to work out that these set a seat's mode, re-initialise the seated player, and reset UI state. The player class is getting readable method names, and this controller's call sites need to use them so the project compiles and the seat logic reads plainly. Behaviour must not change. Only what the calls are named changes.

Four call sites in RootForIxlaRio use the opaque player methods. Room setup, via the mGamePlayerList loop, puts every seat into watch mode with visibility set by i < mRoomInfo.maxPlayer, then re-initialises the visible seats with no member. The chair-info handling does two things. When the seat's id differs from the incoming playerid, it sets game or watch mode depending on whether the playerid is myId and re-initialises with a RoomMember. When a player stands up, it sets watch mode and re-initialises with null. The per-round reset loop calls bnuf after ResetTurnChip.

The player class is renaming bnug to SetMode, bnuf to ResetUIState, and bnuj to ReInitSelfPlayer. Old names will stop resolving, so every caller has to move over. The renamed bodies look unchanged: SetMode still clears player data and sets mMode, and ResetUIState still starts by clearing the start-up chip. That makes this a pure rename at the call sites, with the same arguments in the same order.

The player class also has a near-identical SetPlayerMode (formerly ofl) with the same signature and the same opening lines as SetMode. It would be tempting to point these calls there or to merge the two, but that is outside this task. The calls here used bnug, so they go to SetMode. Whether the two should be unified needs a separate look. Call ordering also stays the same: mode before re-init, and ResetUIState after ResetTurnChip and before the isPlaying check. The re-init probably depends on the mode having just been set and its data cleared.

Other files may still call the old names, so I will search the project for bnug, bnuj and bnuf and update anything left over. A compile is the main check. Beyond that, a test should confirm that a room with maxPlayer of 7 shows only the first seven seats, each in watch mode. It should also confirm that sitting down as myId yields game mode and standing up returns the seat to watch mode with an empty player.